Under Mono, printing from this document class goes wrong because the print action it passes on is wrong. Mono reports PrintToFile in the begin-print event args even for a preview or a real print. As a result, the printing progress dialog and every DrawClass are told the wrong action. They should get preview or printer, matching what is actually happening, so that drawing behaves correctly on both runtimes.

Today OnBeginPrint copies e.PrintAction into the HandPrintingDialog and into each DrawClass in DrawClassList, which "印刷動作（プリンタ、プレビュー、ファイル）を設定する". On .NET that value is right. Mono leaves it at PrintToFile, so under Mono nothing ever sees PrintToPreview, and any drawing that branches on PrintAction.PrintToPreview takes the printer path while previewing. The text-width logic in the drawing code, for example, needs to tell preview from printer under Mono, because the two surfaces take layout rectangles in different units.

The controller itself knows the answer: PrintController.IsPreview. So I'll work out the action once near the top of OnBeginPrint: PrintToPreview when IsPreview is true, PrintToPrinter otherwise. Then I use that local value in both places e.PrintAction is read now. This loses a genuine PrintToFile on .NET, but as far as I can tell nothing here handles file output separately. The same fix belongs in the other OnBeginPrint override and in the preview form's begin-print check. A test should run a preview and a print and check that each DrawClass receives PrintToPreview and PrintToPrinter respectively, under Mono as well as .NET.